Printing a TEXT item hangs forever when a single character measures larger than the frame it has to fit in. A vertical caption such as 物件の所在地 at font size 2.2 triggers it, because 所 measures taller than the line. The PDF output never finishes. Such captions should render and finish normally, with the oversized character kept on its own line, so the PDF contains the full text in order.

The wrapping loops walk j down from ch.Length - 1 and measure the segment from moveSize up to ch.Length - j. When the measured width (in the horizontal path) or height (in the two vertical paths) is over frameSize, they append the segment up to one character earlier, followed by '\n'. They then set moveSize to ch.Length - j - 1 and do j++ to re-measure from the new start. If the first character of a segment is already too big on its own, ch.Length - j - 1 equals moveSize. The loop then appends an empty line, leaves moveSize unchanged and retries the same j. It never moves forward, so it loops forever and keeps growing builder.

I want to break only when the line being cut would hold at least one character, that is when ch.Length - j - 1 > moveSize. If a lone glyph overflows, it stays on the current line and the loop goes on. That gives one oversized character per line, not a hang. I considered shrinking the font or dropping the glyph, but both change the output more than needed. The same pattern appears in all three loops, so each gets the same guard.

A test should render the 物件の所在地 vertical caption on a background thread. It should assert that the thread finishes within a timeout and that the extracted text, with newlines removed, starts with the full caption.